Nothing in the test suite checks which delivery times get loaded when the TimeIncrement configuration setting is absent. The behaviour I rely on is that, without that setting, the time lookup falls back to the quarter-hour slots from TimeTable. I want a regression test that pins this default, so that a change to the time-lookup query or to the config fallback cannot silently alter the delivery times offered to customers. It has to run without a live database server, in the same way as the existing recording tests.

The test class already has a pattern for this. Each business object (Event, CatalogItem, UserSession, WebItem, EventFoodItem) gets a Recording subclass. It overrides CreateDataAccessObject to return an mmDataAccessSql subclass, and that subclass passes every command from CreateCommand through Record, which puts it into Commands. Time has no such pair yet, so its GetTimeByConfigSetting query cannot be observed. I'm adding a TimeData class that records commands and a RecordingTime class that uses it.

The other data classes also override OpenConnection to return a bare SqlConnection. I'm not sure TimeData needs that. The call will probably fail when it tries to execute, either because there is no server or because the connection is unopened. So I'll wrap the call in a try/catch and only check the last command that was recorded. That is the same "no server" tolerance the test needs anyway. I use Commands.Last() and not a helper like AssertReaches because that helper checks a stored procedure name and a parameter value. Here I want the raw SQL text: "SELECT * from TimeTable where tim_qtr = 1".

The test clears Commands first, so commands left over from other tests cannot leak into Last(). It passes an arbitrary date, 2024-05-17. I'm assuming the date doesn't affect the query text, and I should confirm that in GetTimeByConfigSetting. The test also assumes the test configuration has no TimeIncrement setting. If a config file in the test project defines it, the expectation breaks, so that is worth checking. No production code changes here.